Choosing an unlocked level on the level selection screen does not open that level. The name it passes on to the loading screen is "level1", "level2" and so on, which does not match the level scenes, named "Level1", "Level2". Selecting a level should open the matching scene.

When HiddenSelector is tapped and CurrentIndex is at most PlayerPrefs "LevelsUnlocked", LevelSelection stores CurrentIndex under "Level". It then sets Loading.LevelToGo to "level" plus the index, sets Loading.intoGame and loads the "Loading" scene. Loading later opens whatever LevelToGo holds. The level scenes are named with a capital L, such as "Level1" and "Level3", and scene lookup is probably case sensitive. So the lowercase prefix is why the level never opens. The fix is to build the name with "Level". The comment above it also describes the "level" form, so I'll update its wording and its example to "Level3".

Other places that build or compare level scene names still need a look to see whether they use the same casing. GameManager parses the level number from the scene name, so it should keep working with "Level". A test should pin the exact string: selecting level 15 with 15 unlocked gives "Level15", and going back down to level 1 gives "Level1". End to end, a tap should reach "Loading" and then the scene "Level1".